The data service code that handles autofill lookup lists, renames and merges is full of bare 64-bit information type codes such as 50922524714169122L. Nobody can tell from reading it which field a code means, whether it is sex, surname, ship owner or source title. The same codes repeat across several files, so one mistyped digit would go unnoticed. I want these comparisons, switch labels and lookup-list entries to refer to the fields by readable names shared across the data service, with behaviour staying exactly the same.

Today this file decides what to do with an item by comparing its InfoTypeCode against raw long literals. Rename handling sends the subject-sex code to UpdateSubjectSex and maps two document codes to flex fields 1 and 2. The autofill builder adds SetupLookupList entries for people, places, events, groups and topics. A large switch maps each code to an ESubjectType and a nameListTable number, and the subject-sex code returns early through GetSubjectSexList. A nested switch sends five source codes to SourceTitlesList. Every one of these is a number with, at best, a nearby comment hinting at its meaning.

The need is readability and consistency rather than a defect. The subject-sex code, for example, appears in the rename branch, the autofill list and the lookup switch. The merge code in another file and the source-list lookup in a third use the same values. A single named definition per code lets a reader see which field is meant. It also removes the chance that one copy drifts from the others.

The switch statements shape the approach. C# case labels must be compile-time constants, so the names have to be const long values and not static readonly fields. A shared Constants class is what the other files will reference for group and list codes, so I'm putting the field codes there rather than declaring local consts here. I still need to check which of these names already exist and add the rest with exactly the same numeric values. I considered an enum, but the codes are stored and passed around as long everywhere. That would mean casts at every comparison and case label, which reads worse than what we have now.

There are edge cases. Each constant must equal the old literal exactly. If two constants accidentally end up with the same value, the compiler will reject the duplicate case labels in the lookup switch, but it would not catch a wrong value in an if comparison or a SetupLookupList call. The order of autofillList.Add calls matters, because the comments say later entries were appended so the topic indexes don't shift. I'm replacing only the arguments and keeping every call in place. A few codes, such as the PLACEPARTS entries in the events block and the flex field 3 code, stay as literals for now. I have no agreed name for them yet, and inventing one would be guesswork.

Other files change together. The merge path's sex and flex-field checks and the source-list branches that pick between source names, titles, collections, quick-capture URLs and URLs get the same treatment. So do the custom column list codes and the class-code switch for the tree headers. Those all rely on the same Constants definitions, so I'll make sure each name is declared once and used consistently. The source codes are compared without an L suffix in one place and with it in others, and a long constant works for both.

A test should pin each new constant to its previous numeric value, so a later edit to the constant is caught. It should also check that the autofill list has the same entries in the same order, with the same EValueLookupTable and isDetail flags. For the lookup path, the subject-sex code should still return the sex list, the five source codes should still go to the source-titles list, and each name code should still yield the same subject type and name table number.